When the world scene loads, the HUD panels, such as the dual-touch battle HUD, open before the main player exists. The scene's objects, including the player's own role, only arrive after the client tells the server it is ready, and today it does that only after opening the panels. So the HUD can show no role name or HP and cannot act for the player. The preload panels, and the MainUIReady event, should come up only once the main player is present, so the HUD always has a role to show.

Right now OnEnterScene reads the scene id from args[0] and opens every configured preload panel for that scene straight away. It then raises MainUIReady, and only after that calls NetworkManager.SendReady when connected. The server sends the scene's objects only after that ready message, so the main player cannot exist yet when the HUD panels open. Those panels read EntityManager.MainPlayer for the name, the HP and the attack button, which is why they come up empty or broken.

I'll reverse the order. On entering the scene I send ready first, and open the panels only once a main player exists. If EntityManager.MainPlayer is already set, I open them at once. Otherwise I register for EntityCreated, ignore every entity for which EntityManager.IsMainPlayer is false, and on the first match unregister and open the panels. Since the panels now open later, the scene id has to outlive the handler, so I keep it in a field. I'll move the panel-opening body, MainUIReady included, into its own method that both paths call. I prefer this to polling in Update, and to having the entity code open UI, because it keeps the HUD timing inside WorldState.

Exit must also unregister EntityCreated, in case the state is left while still waiting. Two things still need a look. First, whether RegisterEvent ignores a duplicate registration if EnterScene fires twice before the player arrives. Second, what happens offline, when no ready is sent and no player may ever come. A test should enter the world and wait until both MainPlayer is set and DualTouchPanel is open. It should then check that the HUD's name and HP text match the player's properties, and that the attack button sends a use-skill message.